The "everything" bundle in the money shop can still come up as a flash sale, even though the sale picker is meant to exclude it permanently. It should never be offered at a flash price, including after the list of sold offers resets once every sale has been used.

Right now checkSale marks the everything offer as already sold by putting "t30_everything" into Times.flashSold. It does this both up front and again after clearing flashSold when no sale is left. The buttons, though, decide whether to answer the "EchoMoneyBuyAvailable" echo by checking whether flashSold contains their own myBuy. That button's id is probably plain "everything", so the marker never matches it and the bundle stays eligible. The fix that fits the buttons' check is to use the same id as the marker in both places. The alternatives would be special-casing the bundle on the button or filtering allSales afterwards, and both would spread the rule around.

Old saves may still carry "t30_everything" in flashSold. That entry is harmless and disappears at the next rotation clear. I should also check that no other code relies on the old string. A test should run checkSale repeatedly, through a full rotation reset, and confirm that "everything" is never in allSales and never becomes currentSale.